Fraction handling has three problems. First, reducing a fraction only works when the common factors are small primes: 41/82 is left as it is and does not become 1/2. Second, reducing 0/0 never returns, and neither does adding a fraction whose denominator is zero, such as 1/0 + 1/2. Either one freezes the app or hangs the test run. Third, dividing fractions writes a step to the output panel even when the caller asked for no steps. I want any fraction reduced fully, these zero cases to return promptly, and no steps written unless they are requested.

Right now reduceFraction walks a fixed table of primes from 37 down to 2. For each prime it keeps dividing while both numerator and denominator are divisible by it. Any shared factor above 37 is never found, so 41/82 stays unreduced. The inner loop has a second problem. When both parts are zero, every prime divides them, and dividing zero gives zero, so the while condition stays true forever. That is why 0/0 hangs. I would rather compute the greatest common divisor with Euclid's algorithm on the absolute values. I swap the pair with swapIntValues, a helper the class probably already has, and then divide both parts once if the divisor is greater than 1. Extending the prime table would only move the limit. The GCD handles every size. For 0/0 both working values are 0, the loop never runs, the divisor stays 0, and the "greater than 1" check skips the division, so the code never divides by zero. The sign fix-up that comes after stays as it is.

The add hang comes from getLCD. It steps two multipliers until the two scaled denominators are equal. If one denominator is 0, its product is always 0 and the other is never 0, so they can never meet. I add a guard that returns 0 when either denominator is zero. The common-denominator code divides that result by each denominator, so it needs its own guard. I use a multiplier of 1 when a fraction's own denominator is zero. The other fraction's multiplier then comes out as 0 divided by its denominator, which is 0. I should check that this gives the sum the tests expect. The expected result for 1/0 + 1/2 is "1/0".

In DivideFractions, the "= …" line with the unreduced product goes to addNewPanelToOutput outside any check. The later steps already sit under bolWriteSolutionOnPanel, so I put the same condition on this line. That keeps a silent call silent.

The tests should pin down several things. 41/82 reduces to "1/2". The existing results still hold: 12/18 gives 2/3, 6/-8 gives -3/4, -6/-8 gives 3/4, and 0/-7 gives 0. Reducing 0/0 returns and prints "0". Adding 1/0 and 1/2 returns and gives "1/0". Because a regression here would hang and not fail, the zero cases should run with a time limit, so a hang shows up as a failure. For division, I record the panel's steps after a call with solution output on. Then I make a second call without it and check that the steps are unchanged.